Several gameplay pieces misbehave, and reloading the main scene breaks the object pools. When the hero touches a bird, the bird should fly up and away. A balloon top should squeeze on every landing, including one that follows a landing that already ended. A piggy coin should drop onto the hero and keep sitting just above him, even when he is revived and moves back up onto the island. Once the main scene is loaded a second time, the rabbit, bubble and knife pools must hand out items from the new scene and never from the destroyed one. Without this, a second run fails.

Each fault needs a test that reproduces it before I touch the scripts. For the first three, one run started with "piggy_bank_armor" covers them together. It holds a pooled bird, a balloon top with an Animator and a BoxCollider2D, and a PiggyCoin prefab pool. An EffectController on the hero is wired to that pool. The bird gets OnTriggerEnter2D with the hero's collider, and after ten frames it has to be above y = 1. If it is not, the bird probably ignores the hero or never starts its flight. BirdScript still needs a look to see which.

The balloon top is the subtle one. I send a landing with a downward contact normal, then its exit, wait five frames for the unsqueeze, and land again. The Animator's current state must then hash to "Squeeze". My guess is that BaloonTopScript keeps a flag or trigger that the exit does not reset, so a second landing on the same top does nothing. I want the fix to live in the script's collision handling. Resetting the animator from the test would only hide the bug.

For the piggy coin, I find the spawned clone, meaning any PiggyCoinEffectScript other than the prefab. It must rest at the hero's y plus 0.6, to two decimals. Then hero.Revive() lifts the hero more than a meter, and after sixty frames the coin must still be at hero y plus 0.6. The likely cause is that the coin settles once at a fixed world position and stops following the hero. Parenting the coin to the hero is one option, but it would drag the coin along with the hero's rotation and scale. I would rather have the effect track the hero's position each frame. I set Acceleration to 20 so the fall ends quickly inside the frames I give it.

The pools are the larger issue. BloodManagerScript.RabbitsPull and BubblePull are statics, and KnifesPull exposes a static KnifeSpawn. When the scene is destroyed those statics stay alive and still point at the destroyed instances. A second load then either keeps the stale pool, if an "already set" guard blocks the new one, or spawns into destroyed objects. So each pool should take over the static on Awake or Start, whenever the old one is missing, rather than only when it is null in the C# sense. It may also be worth clearing the static on destroy. I still need to read ObjectPullCreator to confirm it instantiates the rabbit and bubble pools and registers them with BloodManagerScript.

The pools test needs a LoadPools helper that builds the scene the way the main scene does. Hidden rabbit and bubble prefabs go into RabbitPullScript and BubblesPull, with _pullSize set to 10 on BubblesPull. Both pools go into the ObjectPullCreator, and a KnifesPull sits directly in the scene holding a knife prefab. The helper returns the three live pools. The test loads once, destroys each pool's root, waits a frame, and loads again. It then spawns one rabbit, one bubble and one knife, and checks each new pool's children. The non-null children must number 10 for bubbles and 50 for the other two, and at least one of them must be active.

The 50 comes from the pools' own default sizes, which I should confirm. The active-child check is what proves the spawn reached the new pool and not the old one. The null filter guards against children of the destroyed scene still being listed.